Ticket lines reach the client without what its line base expects. They carry no article (its id, name, barcode and reference), so the client cannot show which article a sold line is. They also cannot record or expose a return's link to the sold line it returns or the return's reason. The returns use case (uc_tickets_devolucion) needs to save those links and to look up the returns already made against a given sold line. Ticket lines should load their article, persist both return fields, and support searching by the returned line. Entry and transfer lines should load their article the same way.

Today the ticket line DAO builds its query in pre_select with one extra step: an inner join to impuestos on tickets_lineas.id_impuesto. In post_asigna_fila it stores the joined rate as PorImp, converted to a double. The column map in obtenerMap covers the line's own columns, with id_impuesto tagged DECIMAL. It has nothing for a return. buscar does not pass the caller's DTO to the base search. It builds a fresh DTO and copies across only the properties it knows, such as PorDes and IdImpuesto, each only when not empty. So any return filter the client sends is silently dropped.

The missing article comes from the table itself. tickets_lineas keeps only id_articulo_det, while the client's line base wants IdArticulo, Articulo, Denominacion, Codebar and Referencia. The return problem has two parts. The map has no id_linea_devolucion or id_motivo_devolucion columns, so they are neither written nor read. And buscar's rebuilt DTO loses IdLineaDevolucion, so the returns use case cannot ask for the returns of one sold line.

Entry lines and transfer lines have the same article gap. I'd rather not write the same two joins and five assignments three times. I'll use two static helpers on movLineaDao, seleccionaArticulo and asignaArticulo. The first takes the query and the line table's name, selects from articulos_det and articulos, and inner-joins them through the table's id_articulo_det. The second copies the joined values into the DTO, giving the article's name as both Articulo and Denominacion. Here pre_select calls the first after the impuestos join, with "tickets_lineas", and post_asigna_fila calls the second after setting PorImp. The entry and transfer DAOs call the same pair.

For the return fields I add two ENTERO columns to the map: id_linea_devolucion as IdLineaDevolucion and id_motivo_devolucion as IdMotivoDevolucion. In buscar I copy IdLineaDevolucion onto the rebuilt DTO when it is not empty. I read it with a quiet property get, since callers other than the returns use case probably never set it. I leave IdMotivoDevolucion out of the search on purpose: the use case needs to filter by the sold line, not by reason.

There are some edge cases. The new joins are inner joins, like the impuestos one, so a line whose article detail or article is missing will now drop out of results. That is worth checking against existing data. IdArticulo goes through an integer conversion, while the text fields are copied as they come. Because the filter uses IsEmpty, an IdLineaDevolucion of 0 or null means no filter. On the DTO side, ticketLineaDtoPHP's Campos has to grow to the shared line base fields plus the two return fields. Its loadXmlVS must also call the base so those Campos are read from the client's XML. Entry and transfer DTOs take the shared base list, and the transfer DTO's toXmlVS calls its base as well.

Tests should check several things. A ticket line search returns the article's id, name, barcode and reference. Saving a return line persists both return fields, and reading it back returns them. Searching with IdLineaDevolucion set returns only the lines pointing at that sold line, and searching without it behaves as before. Entry and transfer line searches should also come back with the article filled in.